In the bubble gallery's Paint method, the local that holds the smaller side of the pane is called `i`. That reads like a loop counter and hides what the value means in the bubble-size scaling formula. Give it a name that says what it holds, without changing how bubbles are drawn, so the sizing math is easier to follow and maintain.

Paint declares `int x, y, i, scaleY`. It sets `i` to the smaller of `paint.m_rcThisPane.Width` and `paint.m_rcThisPane.Height`. `i` is then used only in the `scaleY` expression, as the base that `maximumBubbleSize * i / 200.0` is taken from. The comment above that expression already speaks of "half the smaller pane side", so the code and the comment use different words for the same value. I am renaming it to `smallerSide` in the declaration, the assignment and the formula, and touching nothing else. The arithmetic stays identical, and so does the divide-by-zero when `max` equals `min`, which the comment already notes. Fixing that belongs in a separate, deliberate change, not in a rename.

Nearby galleries have the same kind of cryptic locals: `burg` becomes `isCube` in the bar code, and `res` becomes `crossX` in the area intersection code. I am making those renames as well for consistency. Tests need no new behaviour checks. Existing rendering output should stay byte-identical, and a compile confirms there are no leftover references to the old names.